The duplicate ticket email refers to the application settings by the bare name `Settings`. With other changes going into the project, that short name probably no longer points reliably at BrivoLio's settings, which can break the build or bind to the wrong type. The email must keep using the same settings as today: the back-office culture for the "found at" time, the configured sender name and address, and the admin web site address for scheme links. Duplicate-ticket alerts are high-importance mail, so their content and sender should not change at all.

The email builder reads configuration in three places, all through the unqualified `Settings`. The message body formats `found` with the "g" pattern and `Settings.GlobalSettings.BackofficeCulture`. The call to `own.Send` passes `Settings.EmailSettings.SendEmailNameFrom` and `SendEmailFrom` as the sender. `GetLinkToScheme` starts from `Settings.GlobalSettings.AdminWebSiteAddress`, falls back to an empty string, and appends a trailing slash when one is missing. The subject line does not touch settings. The other files in this work import `BrivoLio` and add code under namespaces such as `BrivoLio.Services.Folders`. That probably means `Settings` can now resolve to a different or ambiguous symbol from this file's context. I still need to confirm which declaration causes the clash.

I could add a using alias, or rename the conflicting symbol elsewhere. Renaming reaches into code I don't own here. An alias hides where the value comes from, and it can collide again if this file later needs the other `Settings`. Writing `BrivoLio.Settings` at each of the three sites is explicit and local, and it needs no change to the usings. Since the file has only four uses, the extra length doesn't matter.

The change should not alter behaviour. The culture, sender and base address all come from the same properties as before. The empty-address fallback still yields a relative "/en-GB/..." link, as the existing comment describes. Other files that use bare `Settings` may need the same treatment, so I'll check those before finishing. A test should pin down three things. First, the message still begins "Duplicate tickets found at" with the time formatted in the back-office culture. Second, the sender name and address passed to `Send` match the email settings. Third, the scheme link starts with the configured address plus exactly one slash, and becomes relative when the address is null.